Across the framework enums, the lowercase alias members that the code uses are packed several per line, with long lines that wrap awkwardly. That makes them hard to read, review and diff. Put each alias on its own line. Values and names must stay exactly the same.

In this enum, the "Noms utilisés par le code" block crams twelve alias members onto two lines: none, plant, floral, fruity, spicy, wooden, empyreumatic, mineral, barmy, chemical, honey and animal. Each one points at a member such as Vegetable, Timbered or Fermentaire. Nothing is wrong with how it behaves. The problem is that adding or renaming one alias touches a whole line, and scanning for a given mapping is tedious. The same crammed layout appears in the sibling enums, and some of them have no "Noms utilisés par le code" comment at all, so I'll reformat them together and add that comment where it's missing.

I'm only changing whitespace and comments. I'll keep every alias name, its target and the order, and I won't add a trailing comma after the last member. Those enums carry odd names such as LittleBbalanced, harmonius and twentFour. I'll leave them untouched, because callers or serialized data probably depend on them. A build should confirm that every alias still compiles against its target. No new test is needed beyond the existing enum-value checks, if there are any.